Saving a new database folder in Settings does not take effect right away. The folder is written in the background, the engine keeps using the old connection, and the list status stays stale. After OK, lookups and the status should reflect the chosen folder immediately.

Today SaveSettingsAsync wraps the directory creation and file write in Task.Run, so the caller gets back a task that may not have finished. The Settings window's OK probably closes right after the call, so the write can still be pending. Nothing hands the new path to PelvoLinDncEngine, and ApplicationStatus is not refreshed. Lookups therefore keep hitting the old folder until the main window's startup path runs again. I'll do the work synchronously and return Task.CompletedTask. That keeps the async signature for existing callers, and a caller on the UI thread stays on it. After writing, I'll call PelvoLinDncEngine.Default.SetConnection(path) and ApplicationStatus.Default.UpdateListAge(), which mirrors what the main window does at start. Keeping Task.Run and awaiting it would still leave the task returned to the caller unfinished when the method returns.

The test should check that the returned task is already RanToCompletion. It should also check that the path reads back as ok, and that a number imported into the new folder resolves to DoNotCallFtc, not to the old connection's data. The list status should become AllListsUpToDate. Deleting the folder afterwards should make GetDatabasePathAsync report not ok.